Taking the next prize from a pick'em prize list throws when the list is already empty. A pick'em round should simply end when the prizes run out, so asking for the next prize at that point should report that none are left instead of throwing.

Right now GetNext on PhantomPickemPrizeList reads prizes[0] and removes it with no check, so an empty list throws. The summary comment says both GetNext and CheckNext throw once the list is empty. The trouble is that callers driving a pick'em round have to count prizes themselves or risk an exception on the last pick. A clearer signal is for GetNext to return null when prizes.Count is 0, and let null mean the round is over. I'd rather do this than wrap every caller in a count check, since the list already knows whether it is empty.

I'll leave CheckNext throwing on an empty list so peeking stays strict, and I'll update the summary to describe both behaviours. Existing callers that assumed a non-null result probably need a look. A test should check that GetNext hands back each prize in order and then returns null, repeatedly, once the list is drained.